From the dashboard visual style, there is no covered path back to the normal login screen. Switching the style through the settings should ask for confirmation, quit the app, and persist the normal style, so the next start shows the login scene rather than the server dashboard.

The before-login tests cover favourites and reconnecting, but nothing checks that leaving the dashboard style actually works. In that style the app opens on the `_servers` view, whose bar has a settings button. Among the settings rows, below `UseFX`, is a `MultiEVE` row that switches the style. If that row fails to save the preference, or fails to quit, a user can be stuck in the dashboard with no way back to the normal style. A test only exercises this path; it does not fix anything, so the row's behaviour itself probably still needs a look.

I'll start with `AppVisualStyle=dashboard`, open the settings, and swipe until the row is reachable. Then I tap its icon and answer "Yes" in the message box. The test should pin down three things: `Engine.QuitRequested` becomes true, the `AppVisualStyle` pref is stored as "Normal", and after `App.Restart` a `login` object exists while `_servers` does not.